The text-module dialog is constructed on the caller's thread and only shown on the UI thread, which a WPF window should not be. The plain-text fallback, used when the feature code is not valid, also destroys escaped text: "&lt;b&gt;fett&lt;/b&gt;" ends up as "fett". The dialog should be built on the UI thread, and escaped markup should come out as readable text.

Right now `new TextModule(orgDb)` runs before `Dispatcher.Invoke`, on whatever thread called us. Only the showing is marshalled, so the window is probably owned by the wrong thread. I'll build the TextModule inside the Invoke lambda. The later `IsFeatureCodeValid` check runs after the dialog closes, on the calling thread, so I'll grab the view model from `textModule.DataContext as ViewModule` inside the lambda. I'll keep it in a local declared outside, so the check no longer touches the window object from another thread. Invoke is synchronous, so the captured variable is set by the time the check runs. If the DataContext isn't a ViewModule, it still fails with a null reference, just as the inline cast does today.

The fallback decodes entities first and then strips tags, so escaped markup becomes real tags and disappears. Swapping the order strips real tags first and then decodes, so "&lt;b&gt;" survives as the text "<b>". `RemoveHTMLTags` in the business logic has the same ordering and needs the same swap, with its test renamed. The test should pin three cases: a normal HTML body becomes plain text with entities decoded, "&lt;b&gt;fett&lt;/b&gt;" becomes "<b>fett</b>", and a lone "a < b" stays as it is.